The store reports success for external-key requests that actually failed. When every retry of marking external keys deleted, or of binding an external key, throws, the reply still says ok=true, so callers believe the write happened. Failures should come back as not ok, with the last exception text as the error message. Separately, the zero-refcount cleanup treats containers whose other rows have a negative (unknown) RefCount as unused and can remove their files. Those rows should count as in use so their bytes are never deleted.

Both external-key handlers follow the same pattern. Each runs a retry loop, does its database work inside a try, and on success leaves the loop with break. Every exception stores e.Message in lastErrMsg_ and waits a random delay of under 100 ms. After the loop each handler builds a fixed Response with ok=true. The mark-deleted handler calls CloseDb inside the try. The bind handler calls it after the loop. Since the code after the loop runs both on success and when retries run out, the reply cannot tell them apart. The existing comment admits this: the error text reaches the caller only because the dispatcher copies lastErrMsg_ into errMsg, while ok still says true.

I will return the success reply from inside the try, right after the work is done, and keep the code after the loop for the exhausted case only. That path returns ok=false with errMsg set to lastErrMsg_. I could keep break and track a success flag instead, but returning early is shorter and makes the code after the loop mean exactly one thing. In the bind handler, CloseDb now comes before the success return so the flush still happens. I also keep a CloseDb call on the failure path so the connection is not left open just because every attempt threw. The comments give the retry counts as five and ten; I will keep the loop bounds as they are.

The cleanup bug is in DeleteRefCountZeroChunks. It collects candidate containers that have RefCount-zero rows. It then removes from that set every container listed by a query for RefCount > 0. A container whose other rows are all negative therefore stays a candidate, and its file can be removed even though the negative rows are not deleted. Negative means unknown, so it has to be treated as possibly in use. Changing the keep query to RefCount <> 0 does that. I also need to rewrite the doc comment, which currently says negative counts neither get deleted nor count as in use. The known trade-off stays: in a mixed container the zero rows lose their row while their bytes remain on disk.

Related changes elsewhere go in alongside this one. The transmitter base now calls DisconnectAll(false) before each early return when a connect fails. ReportOnException now passes its exMessage through instead of relying on stored error text. Callers of these handlers that trusted ok=true may need a look, because they will now see failures they never saw before.

Tests should make every attempt throw, for both handlers, and assert ok=false with errMsg equal to the last exception's message. A normal run should still return ok=true. For the cleanup, a container holding one zero row and one negative row should keep its file. The zero row should still be deleted, and the negative row should remain.